Rolling and retention settings in the file log options are applied the wrong way round. Normal log files never roll or prune old files. A primary log redirected by the CLI log-file override rolls and prunes instead. Rolling and retention should apply to normal targets, and the override file should stay a single unrolled file.

In ApplyTo, useOverride is true only when the target is primary and CliApplication.Current.LogFileOverride has a value. Right now, when useOverride is true, the target gets the configured RollingInterval and RetentionPolicy. Otherwise it gets FileSize.FromUnits(0) and Retention.Unlimited(). That is backwards. Every ordinary target ignores what the user configured, and the one-off override file is the only one that rolls. The nearby Truncate line treats the override as a fresh single file (true when useOverride, else !Append), which agrees that the override should not be rolled. The fix is to swap the branches of both ternaries. I keep the condition as it is so it stays consistent with Truncate and the formatter choice.

Edge cases: a non-primary target while an override is set should still roll normally. A primary target with no override should also use the configured values. Tests should pin all three cases: override-primary gives zero size and unlimited retention, and both other cases carry through the configured RollingInterval and RetentionPolicy.